The saved first-time progress only knows about a handful of fixed one-off moments: share reward, review, free energy, some screens and session counts. Several new features need per-user memory that survives restarts and older saves. We want to re-ask for a review only after enough sessions have passed since the last ask, and to mark other one-time tutorials and tips as done. We also need to remember which sale packs a player has seen or bought, and to warn about leaving an equipment layer empty only once per layer. Saves made before this must still load cleanly.

Right now FirstTimeState holds a fixed set of booleans. These are m_ShareReward, m_LeftReview and m_FreeEnergy, plus screen flags like m_CreateFighterScreen and a PlaySessions counter. Each has its own property and Finish method, and each is written to its own JSON key. FinishLeftReview only flips the bool, so once a review has been asked there is no way to know how long ago that was. Every new one-off moment means another field, another property, another Finish method and another key. That does not scale to the number of features now asking for "has the player seen this yet".

For the review prompt I'll store the PlaySessions value at the moment FinishLeftReview runs, as m_ReviewSessions. I'll expose SessionsSinceReview as PlaySessions minus that value. Storing a snapshot is simpler than adding a second counter that every session start would have to bump. One thing to check is that PlaySessions gets reset to 0 when the tutorial completes in TutorialState. If a review were ever recorded before that reset, the difference would go negative. Callers should compare with a threshold rather than assume the value is non-negative. Older saves have no snapshot, so m_ReviewSessions stays at its default of 0 and the difference is just PlaySessions. That seems acceptable.

For the general case I'll keep a list of FirstTime enum values with Has and Finish, instead of adding more bool fields. Two older flags already live in their own fields and keys, so Has routes ReviewAsked to m_LeftReview and FreeEnergy to m_FreeEnergy. Finish sends FreeEnergy through FinishFreeEnergy, so that existing saves and existing callers keep working. Sale packs are keyed by string id, so seen and bought are two string lists with guarded adds. The unequip warning is per EquipmentLayer. WarnAboutUnequipping is a test-and-set: it returns true only the first time for a layer, records that layer and saves. Callers then don't need a separate check and mark. The methods that change state all call Save. The sale-pack and unequip adds are guarded by Contains, so a repeated call does not save again or duplicate an entry. Finish does skip duplicates but still calls Save on every call.

For serialisation, each new piece gets its own key: "reviewed", "done", "packs-seen", "packs-bought" and "unequip". These must not clash with "review", "share", "energy" or "sessions". The enum lists are written as ints through Extract and read back with ToListEnum. Reading uses json.Try throughout, so a save without the new keys keeps the constructor defaults: empty lists and a zero snapshot. The constructor now builds the four lists so that nothing is null before deserialisation. EquipmentLayer and the profile types sit in the LanbeTia.Unity.Mmaf namespace, so this file needs that using.

Outside this file, the review prompt logic, tutorial and onboarding tips, the sale-pack UI and the equipment screen need to call the new methods. A later look should also check whether any code wants to ask about seen packs, since only bought packs can be queried so far. I should also make sure the FirstTime enum has stable explicit values. Its members are saved as ints, so reordering them would corrupt saved progress.

A test should round-trip a populated state through SerialiseState and DeserialiseState and check that every list and the review snapshot survive. A second test should deserialise JSON that only has the old keys and confirm empty lists and a working SessionsSinceReview. WarnAboutUnequipping should return true then false for the same layer and true for a different one. Finish and the sale-pack adds called twice should not create duplicate entries. Has should match the legacy bools for ReviewAsked and FreeEnergy.